The mount screen's training tab has no test coverage. The mount sub-screens test opens the mount screen and goes straight to resting the mount and the degenerate and blood screens, so nothing checks the tab. At star 0 the tab should show the next star's cost, the role's 小还丹 with its stack count, and the train button should send the server a train request for the mount. Without a check, a regression in either would go unnoticed.

Today the mount test opens MountsPanel through the "Mount" menu button and waits for it to show. Then it sends viewprop 11 1 RideActived i:0 to rest the mount and works through the degenerate and blood screens. The training tab under NewRightPart/SubUI/TrainPanel is never opened. I want to cover it at the start, while the mount is still at star 0. I'll click Tabs/TabTrain and read the UpStar slot. The item name should be the green-tagged 小还丹, and the stack number should read "5/1", five held against one needed, which is probably what the ride_star data asks for at that star. Then I click TrainBtn and expect custom 221 i:7 i:1 from the client. The i:1 is probably the mount's view index. A path prefix constant keeps these long UpStar paths readable.

Ordering matters. Training runs before the server rests the mount, so it starts from the mount's first state. Afterwards I click TabInfo to go back, because the DegenerateBtn lookup that follows probably needs the info tab showing. The header comment also needs a sentence on the training tab so it still describes everything the test covers.